The market UI stores the key for its background shadow in a field named with a profanity, and a few other classes use similar names. These names are unprofessional and say nothing about what the value is for. Rename them descriptively without changing behaviour.

In MarketUICallbacks, the private int field is set from BackgroundShadowManager.instance.ShowShadowAccquire(gameObject.transform.position) when the market opens. The close path later passes the same field to DestroyShadow so that exactly that shadow goes away. The comment above the assignment already calls it "the shadow key", so I will name it shadowKey_. I will not fold it into goodkey, because goodkey is probably used for something else. The trailing underscore matches the member style I am using in MonsterDisplay, where the cached top-centre object becomes topCenter_.

This is a pure rename. The field is private, so the only references should be the assignment and the DestroyShadow call, but I will still search the class. The same cleanup covers a local flag in PlaceableObject.OnRedesignWait, renamed to waited, and a Vector3 in MonsterScript, renamed to tagPosition. The GameObject name string "Fuck" in MonsterDisplay stays for now, because something might look it up by name; that needs checking before it changes. No new test is needed. The one check worth keeping is that opening and then closing the market still removes its shadow.